The line in Rider's collision handling that decides whether the body was hit by a weapon has a stray extra semicolon, and its trailing comment misspells "weapon" as "weapom". Both should be cleaned up so the line reads clearly. Hit detection should not change.

In Rider's collision handler, bodyWeaponCollision is true when the colliding object's layer is 11 or 12. The statement ends with a doubled semicolon, which C# reads as a harmless empty statement. The comment after it says "enemy weapom(11)". Neither problem affects behaviour, but the empty statement looks like a leftover edit, and the typo makes the layer-meaning comment harder to search for and trust. This matters because the next line, bodySelfWeaponCollision, uses layers 17 and 18 with their own inline labels.

The fix is to drop the extra semicolon and correct the spelling. The condition and the layer numbers stay exactly as they are, and I am not touching the self-weapon line or the weapon-hit branch. Because the logic is identical, no test beyond confirming the project compiles and weapon hits still register is needed.